The record service cannot run under mono-service on Linux. It puts its DB folder, which holds the system event log, the settings archive and the journal copies, under Application.StartupPath with hard-coded backslashes. Under mono-service that path is mono-service's own folder, and the separators are wrong. Stopping the service hangs when the Firebird databases close. The restart timer is also tied to a Control that cannot work in a windowless service. The service should find its DB folder beside its own executable, or under a settings path a test can choose, and it should stop cleanly.

Today sysEventLogPath and settingsArchPath are static strings. They are computed once, at type load, from Application.StartupPath plus "\\DB\\". The journal copy in the archive-ID code builds the same folder the same way. Under mono-service, StartupPath points at the host's folder, not ours, and backslashes are not separators on Linux. I want both paths to come from ApplicationEnviroment.SettingsPath, falling back to StartupPath when it is unset, and to be built with Path.Combine. I make them expression-bodied properties instead of initialised fields. That matters: the entry point, or a test host, sets SettingsPath before building BRService, and a static initializer could run before that assignment. For the journal copy I take Path.GetDirectoryName(sysEventLogPath), so there is a single definition of the DB folder. The logger's CreateDBCopy appends Path.DirectorySeparatorChar itself, so the folder it gets needs no trailing separator.

Stop is the other problem. mono-service calls OnStop on the thread that was waiting for the stop signal, and on that thread the Firebird client hangs while closing a database. I move the body of OnStop into a private Stop method. OnStop then starts a fresh thread for it and joins that thread, so the caller still blocks until shutdown finishes, as before, but the close happens elsewhere. I keep the join rather than returning early, because the service manager expects OnStop to return only when work is done.

restartTimer.SynchronizingObject was set to a bare Control created in the constructor. That Control never has a window handle, so it cannot marshal anything, and a service has no display anyway. I drop the field and the assignment and let the Elapsed handler run on a pool thread. The restart path probably still needs a look to confirm that it is safe to run that way.

The using list changes as well. ErrorHandling goes away, Peldatro is added, and an alias pins Configuration to ControlInterface.Configuration so the name is not ambiguous. A test should host BRService in its own AppDomain with SettingsPath set to a temporary folder. It should check that the DB files appear under that folder's DB subfolder, that stored configurations and restart schedules come back after a restart, and that StopService returns.